Generated serial codes come out wrong: instead of being left-padded with zeros to the requested width, the number is followed by junk characters like "01". Separately, the role-based user lookup throws when it is given no role names. Codes must match the expected zero-padded format, and a missing role list should not crash.

The padding loop in the serial builder runs while `serial.Length < length`, but each pass appends "0" and then 1 to the end of the string. That produces something like "7" → "70101" instead of "0007". It also grows the string by two characters per pass, so the loop can overshoot the target width. The intent is plainly left zero-padding, so I prepend "0" one character at a time until the length is reached. Once `number` already has `length` digits or more, the loop doesn't run and the value passes through unchanged. I'm keeping the simple loop rather than switching to a format string, so the behavior stays easy to read.

In the role lookup, `roleNames.Split(';')` throws when `roleNames` is null. I treat null as an empty string instead. Splitting "" yields a single empty element, so one `@Role0` parameter still gets built from it. That is probably harmless, but I should check what the query then returns.

Tests should pin the output: year-prefixed codes like "-0001" and "-0008" after an existing "-0007", and the numbered file codes ending "-01" and "-04".